The embedded WebView2 browser currently starts with the same-origin and cross-domain restrictions switched off. The normal browser rules should stay on, while the draggable-regions feature keeps working. Separately, after the user picks a save location, "download finished" is logged and Explorer opens straight away, before the file exists. Both should happen only once the download has actually finished.

In `CreateWebView2EnvironmentAsync` the `AdditionalBrowserArguments` string joins the draggable-regions feature flag with `--disable-web-security`. Because of that, every page loaded in this environment skips same-origin checks. I only need to drop the second argument and keep `msWebView2EnableDraggableRegions`. I can't assume nothing depends on the looser behaviour: some front-end code probably makes cross-origin requests, and those need checking because they may now fail.

In the download-starting handler, the branch that accepts the save dialog sets `e.ResultFilePath`, then logs completion and runs `explorer.exe /select` straight away. At that moment the download has only started. The log message is wrong, and Explorer can open before the file is on disk. It also still opens if the user later cancels or the download is interrupted. I'll take `e.DownloadOperation` and subscribe to its `StateChanged` event. I act only when `State` is `CoreWebView2DownloadState.Completed`, and I read `download.ResultFilePath` from the operation itself. Interrupted downloads then do nothing. A test should pin down three things: a completed download logs once and selects the file, a cancelled or interrupted download launches no Explorer, and a cross-origin request from a page is now held to normal browser rules.